When a player equips a different scope and bullet, then switches back to ones they used before, the next turn still mounts the previous pair instead. Re-equipped items should take effect at the next turn like any other change, so that what the player selected is what they actually fire with.

Today `OnScopeChanged` and `OnBulletChanged` update `currentScopeInfo`, `currentBulletInfo` and the bullet prefab, but they never touch `scopeId` or `bulletId`. Those ids therefore drift away from what is actually mounted. The turn handover probably decides whether to re-mount by comparing the equipped data against these ids in `CheckIsChangedPackageItem`. So once scope 3 is mounted by a path that skips the ids, a stale id of 1 makes a switch back to 1 look like "no change", and nothing happens. I would rather record the id inside each handler than patch up the ids in the handover check. That way every route that mounts an item keeps the id in sync, including clicks and network events.

The early return for network players on non-net events stays ahead of the assignment, so their ids only move on net updates. In the scope handler I set the id before the `tempInfo != currentScopeInfo` comparison, so it is recorded even when the info object is unchanged. A test should equip scope 3 and bullet 3, let a turn pass, switch both back to 1, and run the handover check. It should then assert that both the scope info and the bullet info report 1.